The updater's HTTP download is fragile. If the connection drops partway, the partly written file is still renamed as though it finished, so the next attempt cannot resume it. An error raised inside the download thread, or inside a response callback, is not reported properly. It can end the whole program or leave the waiting thread blocked forever. Range offsets are also cut to 32 bits. What is wanted: a short download stays as the unfinished file, a later attempt resumes from where it stopped, and any failure shows a message without killing the updater.

In `DownLoad`, the try/catch wraps only the creation and start of the thread `th`. Everything that can fail (building the request, opening the temp file, registering the wait) runs inside the thread delegate, outside that try. An exception there is unhandled on a worker thread, which probably takes the process down. The `WebException` and `Exception` handlers around `th.Start()` almost never fire. So I am moving the try inside the delegate. Errors get reported on the thread where they happen, and the call to `Thread.CurrentThread.Abort()` stays at the end, after the handlers. `Close()` cancels a download by aborting this thread. That `ThreadAbortException` would otherwise fall into the general `Exception` handler and show an error box for an ordinary cancel, so I give it its own empty catch.

The resume problem is in the read callback's completion branch. It renames the temp file to its final name whenever `requestData.Length > 1`, whether or not the whole file arrived. If the server closes the connection early, the truncated data is promoted to the real name and the resume logic has nothing to pick up. The fix is to rename only when `requestState.FileLength == requestState.ReadLenght`. A shorter file stays under its temp name, so the next `DownLoad` can work out the existing length and ask for the rest. I also need the temp stream closed in every outcome (finished, short or failed), or the next attempt may not be able to open it. So I close `requestData` once, after the handlers and just before `allDone.Set()`. In the finished case that means a second `Close` on a stream already closed before the rename. That should be harmless for a file stream, but I want to check it.

The same callback catches only `WebException`. If writing to disk throws, the exception skips `allDone.Set()`, and the download thread, which waits on `allDone`, hangs. I add a general catch that shows the message, so execution always reaches the close and the set. The part-download response callback has the same shape around `partModule.AllDone.Set()`, and it gets the same general catch so a failed chunk write doesn't leave its waiter stuck.

Offsets also need widening. `AddRange((int)readLenght)` and the part `begin` computed as an `int` wrap once a file passes 2 GB. `HttpWebRequest.AddRange` has a `long` overload, so I drop the casts and keep `begin` as `long`. For the part `begin`, this probably only helps if `Index`, `PartSize` and `FilePoint` are wide enough that the product doesn't overflow first, and that still needs a look.

Other places have to match. The form that starts the download should catch exceptions from its own call, so that a bad address or a locked file gives a message rather than a crash. It should also cope with the case where no download thread was ever started. That caller now passes "5" as the third argument, which the code there describes as the block count. It also has to treat an empty result from the update check as a failure.

A test should run against a small local HTTP listener. The first reply promises a `Content-Length` of 10 but sends only 5 bytes and then closes. The second reply is a `206` carrying the remaining 5. The test should check that the two requests carry `bytes=0-` and then `bytes=5-`, that each download thread ends (by joining `th`), and that the directory holds exactly one file whose content is `1234567890`. That covers both "short stays unfinished" and "resume completes it".